The title screen reuses unrelated constants as sentinel values. `CG_MAX` marks "the sound toggle is being handled", and `STAGE_SELECT_BUTTON_NUM` sets how long the return key waits. If either count changes, the sound button or the return-key delay would silently break. The logo's squash-and-bounce animation also hard-codes its step sizes, minimum height and reset value, so they are hard to find and tune. There is also a leftover local used only as a banner index. I want the sound handling and return-key wait to stay exactly as they are today, no longer tied to those counts, with the bounce tuning values kept in one place.

Today the sound ON/OFF handling in `DPS_Title` uses `button_no == CG_MAX` as its marker. The touch handlers set `button_no = CG_MAX` when either sound button is pressed, then start `sound_wait = 8` and set `sound_play_flag` on `DP_main` to true for ON or false for OFF. A later check resets `button_no` to 0 once it equals `CG_MAX`. So `CG_MAX` is not acting as a CG count here. It is just a reserved button number that must not collide with real button indices. Likewise, `return_key_wait` is loaded from `STAGE_SELECT_BUTTON_NUM`, which is a button count being used as a frame delay. Both uses work only because the numbers happen to line up.

For these spots I use the literal value 10 directly rather than the two names. That keeps the sound marker and the return-key delay fixed no matter how the CG or stage-select counts evolve. I do not introduce another shared constant for them, because the point is to stop borrowing. Before I do this, I need to confirm that `CG_MAX` and `STAGE_SELECT_BUTTON_NUM` currently evaluate to 10. Otherwise I would change behaviour rather than preserve it. The sound marker must also stay distinct from every real `button_no` value, so I should check which button numbers the other handlers assign. All four sound-marker sites must change together: the equality check in the selection logic, the two `!=`/assignment pairs in the ON and OFF handlers, and the reset to 0. If any one still compared against `CG_MAX` while another set 10, the toggle would either fire repeatedly or never reset.

In the initialisation, `int i = 0` exists only to pass index 0 to `GraphicsManager.SetTexName<SD_Top>` for the banner texture. I pass 0 directly and drop the variable. This has no effect on behaviour.

The bounce animation steps `scale_count` by 0.3 and `scale_y` by 0.03 in both the squash and recover phases. It flips `scale_change_flag` when `scale_y <= 0.8f` and sets `scale_count = 2` at that point. I move these four numbers into named constants declared in the class: a count step, a y step, the y threshold, and the count reset. Both phases then read the same step values and cannot drift apart. The constants must be float-typed where they feed float fields, and the threshold comparison stays `<=`. The `scale_x_count * 0.005f` factor and the `20 * scale_count` position offset are left as they are. The x-scaling increment is unchanged.

A test or manual check should pin down three things. Pressing sound ON and OFF still toggles `sound_play_flag` once per press, and `button_no` returns to 0 afterwards. The return-key wait lasts the same number of frames as before. The logo bounce reaches the same minimum height and recovers along the same path as before.